When the camera shake finishes and the glide from waypoint1 back to waypoint2 begins, an earlier glide may still be running. The two then fight over the shared progress value, and the camera stutters or lands wrongly. Only one glide should run at a time.

Today, when the shake state machine in ShakeScript reaches the branch that sets ShakeStatus to 1, it calls StartCoroutine(BackToStartPos()) and returns. It keeps no handle. If that branch is reached again while a previous BackToStartPos is still gliding, for example after a second shake is triggered quickly, both coroutines run together. Both probably advance and read the public field i. So the interpolation jumps ahead twice as fast or is reset halfway, and the final camera position depends on which coroutine writes last.

I'll store the coroutine in a private field. Before starting a new glide, I'll stop the old one if it is non-null. I prefer this to skipping the new start, because the latest glide should win. It also matches the handle-and-stop approach used in MCPScript for its coroutines. Both waypoints still need to be assigned. A test should trigger two glides back to back and check that i advances at the rate of a single glide and that the camera ends at waypoint2.